The obstacle building no longer compiles against the table manager, because the renewable-resource lookup by grid now returns a differently named row type. This stops the game and its test host from building. The obstacle should keep working as before in its states: it shows the obstacle sprite for the grid's renewable resource, and on clean-up it looks up the experience through the obstacle table.

In three branches of the state switch, Building_Obstacle declares its locals as RenewableReourceInfo. That includes the branch that turns on helpTip, the Obstacle branch and the ClenaUp branch. Each local holds the result of TableMgr.Instance.GetRenewableResourceInfoDataByGrid(mBuildingInfo.biologicalId). The lookup now returns RenewableResources, so those declarations no longer match. I keep the explicit type and only change its name to RenewableResources. I do not switch to var, so the other places that declare the old name still fit the same search-and-replace. I also leave untouched the fields the code reads: obstaclesId for the sprite name, and for the arm id fed into GetObstacleTableInfoByObstaclesId(...).getExp. The new type probably keeps obstaclesId, but I still need to check that.

Other files get the same kind of rename, for example UIConfig becoming UIDef, so I should grep for any remaining uses of RenewableReourceInfo elsewhere. For a test, I would build the main scene through the scene host, place an obstacle, and drive it through the Obstacle and ClenaUp states. The test should confirm that the sprite comes from the resource's obstaclesId and that clean-up reads the experience from the matching obstacle row.